Generating video cover images (caratulas) leaks memory. Each render leaves its render texture alive after the camera is detached, so repeated generation keeps adding GPU memory. The captured covers also look poor when scaled down, because they are filtered trilinearly but have no usable mipmap levels. Covers should render cleanly at small sizes, and generating many of them should not grow memory.

In both places where VideoCaratulaGenerator renders a cover, it renders the camera into rtex and creates a Texture2D with mipmaps enabled (the last constructor argument is true). It reads the pixels into it, then calls Apply(false). That call uploads the texture and never computes the lower mip levels. Yet the texture is then set to FilterMode.Trilinear with anisoLevel 4, which samples those mip levels, so minified covers come out wrong or aliased. Passing true to Apply makes Unity build the mip chain from the captured pixels, which matches the filtering already chosen. Turning off mipmaps in the constructor would also be consistent, but it would give up the trilinear quality the code plainly wants.

Afterward the code disables the camera, clears RenderTexture.active and sets cam.targetTexture to null. rtex is never released, so each call leaks one render texture. Destroying it right after it is detached is safe, because by then nothing refers to it. transpTexture already holds the pixels and is still passed to SetPhoto or to the callback. I'll make both fixes in both code paths. To check, generate many covers in a row and confirm the render texture count stays flat and that small covers show proper mips.